Some customers are billed the same thing every period. Their invoices are marked "repetir", but today nothing uses that mark. Someone has to open each old invoice and retype its customer, seller, lines and conditions into a new one. That is slow and easy to get wrong. For the selected numbering (consecutivo), I want a ribbon action that brings up each marked invoice in turn as a new invoice dated today. The user checks it, saves it, and the next one appears. The new copies must not be marked to repeat, and the originals must stay untouched.

The form can load an existing invoice through CargarFactura. It can also start a blank one, but nothing reads the invoices whose repeat flag is set. The business rules offer ReglasNegocio.clsFacturacion.SeleccionarFacturasRepetir, which takes the consecutive id. The form already holds gFacturasParaEditar, gIndiceFacturaActual and gEnProcesoRepeticion. The comments say GuardarFactura moves on to the next invoice once the current one is saved. I still need to check that GuardarFactura really advances the index and calls back into the loop while gEnProcesoRepeticion is true.

I split the work in two. The ribbon handler checks that IdConsecutivo is set and fetches the marked invoices. It stops with an informational message when there are none. Otherwise it sets the index to zero, raises the flag and calls a continuation routine. That routine is what the save path calls again. When gFacturasParaEditar is null or the index has passed the last row, it lowers the flag and tells the user the run is finished.

I could copy the invoices in the database in one batch. I prefer reusing CargarFactura, because it fills the customer, the seller, the conditions and the detail grid exactly as a normal load does, and the user sees each invoice before it is saved. After loading, I copy the grid's DataTable and give every line a fresh ID: an underscore followed by 24 characters of a new Guid. That way saving inserts new detail rows and does not touch the original ones. I then unlock the controls with BloquearControles(false) and lock the menu with BloqueaMenu(true). I clear the number and the voided, on-hold and repeat checkboxes, and set the date, creation date and due date to now. The document serial tables go back to the "none" selections so no serial from the old invoice carries over. Then I bind the copied lines and call Totalizar.

There are a few edge cases. Any exception while a copy is being prepared lowers gEnProcesoRepeticion before the error form shows, so the form does not stay half inside the loop. The due date is set to today, not kept from the original. I leave that for the user to adjust at review time. I also need to confirm that the save path treats a blank txtNumero as a new invoice.

A test should check several things. With no consecutive selected, or no marked invoices, the run never starts. Each copy has a blank number, repeat unchecked, dates set to today, and detail IDs that all differ from the original's. Saving advances to the next marked invoice. After the last one, the closing message appears and the flag is false.